When an export fails partway through writing the fixed-width temporary file, the StreamWriter on that file is left open. The file stays locked, so a retry or a cleanup of the work folder can fail until the process ends. Two export paths behave this way. The writer should always be closed, whether or not the filling step throws, so the temporary file is released and the original error still reaches the caller.

In both export paths the code opens a StreamWriter on fichierTemp and sets nbLignesFichier to -1. It then calls FichierText.RemplirFichierFixe to write the rows from the query, and only after that calls ecrivain.Close(). If RemplirFichierFixe throws, for example on a query or formatting error, Close is never reached. The writer then holds the temporary file open until the finalizer runs. Any later attempt to rewrite or delete that file in the same session can hit a sharing violation.

The fix I want is to put the fill call in a try with Close in a finally, in both places. I could wrap the writer in a using block, but that would move the later steps, which read FichierText.nblig and run ValFormat.ControlValidFic against fichierTemp, either inside the using scope or into a reshaped block. Those steps need the file closed and flushed first. A try/finally around the single call keeps the current order exactly as it is: close, then read the line count, then validate. I add no catch, so the exception still propagates unchanged. nbLignesFichier stays at -1 on failure, which is its existing "no count" marker.

One edge case: if Close itself throws after a failed fill, that exception hides the original one. I accept that, because Close normally only fails on flush I/O errors. A test should make RemplirFichierFixe fail, for example with a bad query, and then check two things: the temporary file can be opened for writing or deleted, and nbLignesFichier is still -1.